The campaign draft check in the Ads Manager app hard-codes its limits as bare numbers in the middle of the validation code: the name length, how many countries and ads a campaign may have, the allowed age range, and the maximum lengths of primary text, headline and description. Other limits already live with the campaign rules, and the post and media checks are getting the same treatment. I want these limits read from the shared campaign rules, so each one is defined in one place and easy to find. What users see must not change: the same drafts pass or fail, with the same messages.

Right now the draft validation in AdsManagerApp compares against literal numbers. The name is refused when its length is over 200, countries over 25, ads over 5, primary text over 2200, and headline or description over 255. Ages are refused when the minimum is below 18, the maximum above 65, or the minimum exceeds the maximum. The call-to-action check already uses CampaignRules.CallsToAction, so a rules holder for campaigns exists. These numeric limits just never moved into it, which leaves the policy split between that type and the body of this method.

The fix is to give CampaignRules named values for each limit (NameMax, MaxCountries, MinAge, MaxAge, MaxAds, PrimaryTextMax, HeadlineMax, DescriptionMax) and to compare against those. This follows what is happening alongside it: the post checks are moving to PostRules and the media folder name limit to Constants.AdsManagerMedia. I could have put everything in one general constants class. But CampaignRules is already where this method looks for campaign policy, so the limits belong next to the allowed calls to action. I define them as const ints, so they act exactly like the literals. That matters for the headline and description checks, which use lifted comparisons on a nullable length. A null headline or description still compares as false and passes.

I keep every comparison operator as it is. Each check is a strict greater-than or less-than, so a name of exactly 200 characters, exactly 25 countries, exactly 5 ads, and ages of exactly 18 or 65 still pass. The defaults for missing ages, 18 and 65, stay as literals in the null-coalescing lines. So do the numbers inside the user-facing messages. The wording users read stays word for word the same. The catch is that the messages, the age defaults and the constants now have to be kept in step by hand. I should check whether anything else, such as the front end or docs, repeats these numbers and could drift too.

Besides this file, CampaignRules needs the new members with values matching today's literals: 200, 25, 18, 65, 5, 2200, 255 and 255. I also need to confirm that PostRules exists with the values the post and media checks now use, and that the media folder constant is 100. Any mistyped value would quietly loosen or tighten validation, so this is the step to check most carefully.

Tests should pin the boundaries, not just the happy path. For each limit, a value at the limit passes and one past it fails with the exact existing message. That covers names of 200 and 201 characters, 25 and 26 countries, 5 and 6 ads, primary text of 2200 and 2201, headline and description of 255 and 256, and age pairs of 17, 18, 65 and 66 plus a reversed pair. A draft with null headline, null description and null ages should still pass those checks, proving the nullable comparisons and defaults behave as before.